A block held by glue, or by a chain, does not stay put when something gives it lift, such as O2 Lite's power making it fall upward. Hinge joints don't hold bodies together in the simulation. A joined block should stay anchored until its joint goes away, and then be free to move.

Right now the hinge joints that glue and chains rely on don't seem to be enforced when the simulation steps. The chain link prefab in the scene setup admits it: it says nothing solves joints, so links get gravityScale 0 and just hang where they are made. That only works while nothing pulls on a joined body. Once a glued block gets a GravityBlock (gravityScale -0.5), it will probably drift away from the glue, because nothing holds the two together. I want the joint to actually constrain the bodies. Zeroing gravity on everything joined is not an option, because the lifted block has to keep its upward gravity for the moment the joint is released.

So the physics step needs joint solving. The exact place still needs a look. With that in place, the chain links can keep normal gravity. Giving them a small mass of 0.1 stops them from dragging on what they hold. The glue test should check that gravityScale is -0.5, that the block's y is unchanged to one decimal after 3 seconds, that the HingeJoint2D disappears within 10 seconds, and that one second later the block has risen more than 1 unit. The ability test should also check that a chained block with negative gravity moves less than 0.05 over 2 seconds.